When creating a customer in Clientes, Mantenimiento de clientes, the e-mail grid should offer every e-mail type defined in taller.tipocorreo, including a type that no stored e-mail uses yet. Nothing currently checks this. If the type list were built from existing e-mail rows instead of the catalog, a newly added type could not be picked, and users could not record an e-mail of that type. We want an automated UI test that guards this: add a fresh type, create a customer with an e-mail of that type, save without errors, and confirm the stored row.

The existing UI test just before this one drives frmClienteMantenimiento inside frmPrincipal. It presses F8 for a new customer, types title, name and surname, fills a phone, adds an e-mail of type PERSONAL and saves with F9. It then checks taller.clientetelefonos and taller.clientecorreoelectronico through Valor. PERSONAL is a type that already appears on stored e-mails, so that test cannot tell whether the grid's type choices come from the taller.tipocorreo catalog or only from types already used in e-mail rows.

To cover that case I need a type that no e-mail can be using yet. I insert it into taller.tipocorreo at the start of the test. I build it the same way the surname is built: "Z" followed by letters from a new Guid, each hex character mapped into A–Z with modulo 26. That keeps it uppercase, random per run, and free of digits. I use five letters to keep it short, because the column width of tipo still needs a look. The surname uses eight letters, so the customer row is easy to find again by apellido1.

The key sequence follows the previous test. I reach the e-mail grid through cCorreoElectronico1's grdData. I click near the bottom of the grid to land on the new row, press F2, and type the address. Then I type the new type into the type cell instead of a known one. If the cell only accepts listed values, typing an unknown type would either be rejected or raise an error dialog. Dialogos(DialogResult.OK) records those dialogs, so Assert.Empty(d.Errores) catches that failure. The final assertion reads the aggregated correoelectronico || ' ' || tipo for the new customer and expects exactly the address, a space, and the new type. That pins both that the save went through and that the type was stored as typed.

I am not changing any production code here. If the test fails, the data source behind the type column in the e-mail control is where I should look. The inserted type and the test customer stay in the database after the run. The random names keep repeated runs from colliding.